Updating a type dependencies diagram can go wrong when one of the displayed type elements is invalid and has no node in the graph yet. A null entry then ends up among the source nodes. The update should simply skip such elements so the rest of the graph is still refreshed correctly.

In UpdateGraph I build sourceNodes, one entry per displayed element. For each element I look up a node, or create one through myNodesFactory.CreateAndAddNode when the element is valid. For an invalid element that has no node yet, node stays null, and the loop adds it anyway. The comment even documents that nulls can be present. The block that follows probably iterates sourceNodes to build edges and dereferences each entry, so a null there is likely to throw or corrupt the update.

I will guard the Add with a null check and update the comment to say such elements are skipped. That keeps the nulls out of the list rather than making every later consumer defensive. The one-to-one ordering with displayedElements no longer holds, so I need to confirm the code after the loop never indexes sourceNodes in parallel with displayedElements. A test should include an invalid element with no existing node and check that the update finishes and the valid nodes get their edges.